In the jigsaw join scripts, each tile casts a ray right or down every frame and stores the hit and its distance in static slots. A miss leaves the distance from the last frame that hit. So once two tiles have touched, pulling one away still looks like contact to anything that reads the distance, and a tile that moved off can still count as joined. On a miss, the stored distance should clearly mean "nothing there" rather than repeat an old contact. This should hold for every tile's right and down slots, and the same way across all the per-puzzle join scripts.

Right now each named tile branch in Update works the same way. If its name matches, it calls Physics.Raycast from v, either along Vector3.right or along -1*Vector3.up. On a hit it copies the RaycastHit into the H slot, the distance into the D slot, and draws a unit-length debug ray. Either way it then sets the M slot to this.transform. A miss touches neither H nor D. The comment above the "h" branch says this outright: a stale distance can outlive a contact.

That causes the bug. Whatever compares these D values against a threshold to decide "joined" probably sees the last small distance after the neighbour is gone. It keeps seeing it until another hit overwrites the value. A separated tile can therefore still read as attached.

The fix is to write the D slot on a miss as well, using a value that can never pass a nearness check. I'll use Mathf.Infinity. I could reset D to zero, but zero is the field's default and would look like a perfect contact, which is the worst possible reading. I could also clear H by assigning a default RaycastHit. I'm choosing not to. The distance is what carries the "how close" meaning. A default hit is harder for readers to tell apart from real data, and the comments already describe H as possibly old. So H keeps its last value, and only D becomes infinite.

The M slot keeps being set every frame whether or not the ray hits, as it is now. A non-null transform still does not mean a neighbour exists.

This is mechanical but wide. Every branch in ForJoin106 needs an else that sets its own D field: DhR, DwR, Ds1R, De1R, DpR, DbR, Da4R and Db2R for the right-facing tiles, and DlD, DoD, DrD, Dh1D, Da6D, Di2D, Di1D and Da5D for the down-facing ones. I have to watch for copy-paste slips, such as an else that sets a neighbouring tile's field. Each else must pair with the field assigned in its own if. The comment on the "h" branch also has to change so it no longer claims D keeps its old value.

The sibling scripts (ForJoin48, ForJoin141, ForJoin47 and the other puzzle variants) have the same pattern and need the same treatment and comment updates, so the behaviour is consistent. In ForJoin141 the doc comment should now say the distance is zero until the tile first casts and infinite after any miss.

Edge cases follow from that. Before a tile first casts, its D is still the default zero, so readers should not treat zero as a real hit. It still needs a look whether any consumer reads D before the first Update. Also, a raycast with no max distance hits anything along the axis, including far-off tiles or colliders, so "not infinite" does not by itself mean adjacent. The threshold check on the reader side still matters. I should also check whether any reader does arithmetic on these distances, such as subtraction or averaging, where infinity could spread in ways the current code doesn't expect.

A test should place two tiles in contact, step a frame, and assert that the D slot holds the finite hit distance. It should then move the neighbour out of the ray path, step again, and assert that D is positive infinity, that H still holds the earlier hit, and that M is still the casting transform. A second case should cover a tile whose ray never hits. Its D should be infinite after the first frame. Running that across a right-casting and a down-casting tile would cover both directions.